The message center's ad-for-a-life row has no test. Nothing checks that it shows the life reward the server configures. If it drifted to a hard-coded number, players would be promised a different reward than they actually get. I want this behaviour covered like the other message rows.

The message tests already sign in with a friend and open the message center. Their existing case waits for a friend's inbox message and checks its action. No test covers a row built as the "ads_life" kind. That row should display the life reward count that comes from the server data table, messageLifeRewardCount. I want a test that fails if the row ever shows a constant instead, or shows nothing.

The simplest approach is to take the first row returned by OpenMessageCenter and re-populate it through SetItem. I pass an empty list, an empty string and "ads_life", so the test doesn't depend on the server happening to send an ad row. I then search the row's child Text components for "+" followed by the server value. I don't pin down exactly which label holds it, so a layout change won't break the test. The catch is that reusing a row that was already populated could leave stale text behind. The assertion only looks for the expected string, so stale labels won't cause a false failure.